The settings window code leans on cryptic two- and three-letter using aliases. SD stands for the synchronized directory service and SDW for System.Diagnostics.Process. Anyone reading the synchronization settings logic has to scroll back to the top of the file to learn what these calls refer to, which makes the code harder to review and maintain. The aliases should read as what they stand for, so that every call site is self-explanatory. Behaviour must stay exactly the same. This is part of a broader naming cleanup that also fixes unclear local and parameter names elsewhere.

Today the settings window imports two aliases. SD points at Services.Synchronization.SynchronizedDirectoryService and SDW points at System.Diagnostics.Process. They are used in a few places:
- the visibility handler, which reads IsSynchronizationEnabled and GetSynchronizedDirectoryPath to seed the toggle and the path display;
- the open-directory click handler, which calls Start on the stored path to open it through the shell;
- the save branch, which sets the path and then enables synchronization, or otherwise disables it.

Nothing is broken. The problem is purely readability: SD and SDW carry no meaning at the point of use, and SDW in particular gives no hint that it launches a process.

I could drop the aliases and write fully qualified names at each call. That would make the lines long, and the SynchronizedDirectoryService alias relies on a relative namespace path. Instead I keep the aliases but name each one after its target type, Process and SynchronizedDirectoryService. Every call site then reads as if the type were imported directly, and the file header still pins down exactly which type is meant.

One edge case to check is that an alias named Process does not collide with anything else called Process in this file's scope. The file already imports namespaces such as Enums and Daltaria.User, so a same-named type or member might exist. An ambiguity there would be a compile error rather than a silent change, so the build will tell me. The same applies to SynchronizedDirectoryService. The aliases are file-scoped, so other files are unaffected by this rename.

Other files get the same treatment in this cleanup:
- The background loop's tasks are renamed from hasStorageChanged and storageLog to unitStorageProcessing and recordQueueProcessing, which is what they actually run.
- The encrypt window's Progress threads become the local-style progress.
- The directory encryptor's misspelled ouputDirectoryPath parameter becomes outputDirectoryPath, and its fully qualified IEnumerable is shortened.

A parameter rename can break callers that use named arguments, so those call sites probably need a look.

No behaviour changes, so a test should confirm that the existing behaviour holds:
- Saving with the toggle on and a directory chosen stores the path and enables synchronization.
- Saving otherwise disables it.
- With a stored path, the path display is filled in and the chosen-directory panel is visible.